The bounding-rectangle helper filters out hidden objects using an attribute value from a different enum, cast into the schematic attribute type. Hidden objects should be excluded using the schematic attribute enum's own hidden member, so the filter tests the intended attribute.

Today the iterator here adds the current-part filter and then an ordinal filter that should drop hidden objects. The attribute it passes is RT_SchDataModel.TObjectAttribute.eObjectAttr_IsHidden cast to Rt_Schematic.TObjectAttribute. That cast only works if both enums give the same number to "hidden". If they ever differ, the filter quietly tests some other attribute, and hidden objects may leak into the bounding rectangle. I want to name Rt_Schematic.TObjectAttribute.eObjectAttribute_IsHidden directly. The leftover cast then does nothing, but I'm leaving it so the edit stays small and matches the sibling helpers.

Most of the other bounding-rectangle helpers build the same filter and need the same swap. Some also filter on the disabled attribute, which needs a matching member in the schematic enum, with TObjectAttributeConsts.Last moved up to it. The filter order stays the same. A test should check that a hidden primitive on the current part does not widen the computed rectangle, and that a visible one still does.